The petrol new-centre tests each type out the second expert's details inline, and the copies have drifted: one enters the grade as کارشناسی, another as دکترا. Both should fill the same second expert from one place, so the data cannot diverge again.

Today PetrolNewCentre fills frm_NewCenter with Person1 and then with a literal list of field/value pairs for the second expert: Lname2, NationalCode2, mobile2, email2, Grade2 and FieldofStudy2. A later test repeats that list with Grade2 set to دکترا instead of کارشناسی. The duplication causes the mismatch, and it will recur whenever someone edits only one copy. I'll lift the pairs into a single internal static readonly string array next to the test. Ui.Fill already accepts the pairs as arguments, so passing the array works without a helper method. It sits beside Person1-style data, and being internal keeps it reachable from the other test class.

Settling on کارشناسی changes the grade the later test enters. I still need to check that nothing there expects دکترا for the second expert. PetrolNewCentre's report assertions stay unchanged and should still pass, since its filled values are identical.